The database update steps still record the new schema version through the older VelriTra SQL helpers. Version stamping should instead go through the shared common helpers library, so every update path writes the version the same way and from one maintained place. The update scripts themselves and their ordering should behave exactly as they do today: the version is written only after a step's scripts succeed (or, in the one path that does so, even when problems were collected), on the same connection and database as now, and a failed script must still leave the old version in place.

Every update step follows the same shape. It runs one or more scripts through Brividor.VelriTra.Sql.Helpers.ExecuteBatchQuery. Some steps loop per doctor database or per table, and some call BuildDoctorGrantScript. Then it calls Brividor.VelriTra.Sql.PropertiesHelper.SetDatabaseVersion with the step's version constant and the open connection, inside a try whose catch handles failures. Several steps call Client_Connection.ChangeDatabase("ClinicDBPatient") first, because the version belongs in that database rather than wherever the scripts left the connection. The comments rely on that ordering: since the version write is the last statement in the try, a script that throws skips it.

What I want to change is only where the version write lives. It should be Brividor.CommonElleliaHelpers.Sql.PropertiesHelper.SetDatabaseVersion in every update file, including the one with global:: prefixes and the ones that assign the result to ok or versionsaved. Probably the reason is that version bookkeeping is being centralised in the common library while batch execution stays in VelriTra for now. So I leave every ExecuteBatchQuery call exactly as it is. Moving both at once would widen the change and mix two concerns.

I could add a using alias or import the new namespace and drop the prefix. The surrounding code consistently writes fully qualified names, though, and one file even uses global:: qualification. Keeping the full name at each call site keeps the style and makes it obvious which library each call goes to, so I'll swap the namespace in place. The call shape stays the same: a version and a connection. In the files that keep the return value, it is still assigned to a bool.

The behaviour I must not disturb depends on how the new helper treats its connection. The ClinicDBPatient steps switch databases right before the write. That only works if the common helper writes through the connection it is given, against that connection's current database, rather than opening its own connection or naming a database explicitly. I need to check that, and that it returns the same success meaning, before relying on it. It also matters that it throws or reports failure in a compatible way, since each call sits inside the step's try. Another path deliberately sets the version even when updateFailMessage holds problems, to avoid retrying that upgrade. That call moves too, and its outcome must not change. Calls that ignore the return value are fine either way.

Beyond these files, further update classes need the same replacement. The project needs a reference to the common helpers assembly if it doesn't have one. Afterwards I'll search for any remaining VelriTra PropertiesHelper.SetDatabaseVersion calls so no step still writes through the old path. I also need to check where the current version is read when deciding which steps to run. If reading still goes through VelriTra, both helpers must store the version in the same place, or upgrades would repeat or be skipped.

A test should run a representative step against a scratch database and read the version back. The stored value should equal that step's version constant. For a step that switches to ClinicDBPatient, the value should land there and not in master. A step whose script throws should leave the previously stored version untouched. For the path that records the version despite collected problems, the version should be set while the failure message is still reported.